The Admin window's "Move Records Between Locations" screen has no test coverage. Three behaviours need pinning down. First, a location that only a record uses, and that is not in the location list, should still be offered as a place to move from. Second, a user who has no location should be movable to a location the admin just added. Third, pressing Move with nothing selected should be refused with a message. Without a test, a regression in any of these could silently strand records under a location.

The config tests already log in as admin, open the Admin window through c1ShowAdmin, and answer its prompts with the Answering helper. The location-move screen, MLoc_Manager, has no test yet. I'll build it straight from main.mySettings. Opening it through a menu would add nothing the Admin tests don't already cover. The data setup has to create the odd cases on purpose. I insert a user 'mover' with no loc_id, and a tool whose loc_id 'Old Shop' was never added as a location. I add 'Hangar 5' through cmdAddLocation so the target exists the way a real admin would create it.

Opening the screen should raise no prompts, and cmbLocation should contain 'Old Shop', which shows that the from-list is drawn from the records as well as the location table. Then I pick type "Users" and location "(no location)", and press Load. I find the 'mover' row in c1List1 and set it as the selection. Selecting it for the move happens in c1List1_DoubleClick, which is a private handler, so I invoke it by reflection with null arguments. That is probably enough, since it works off RowSel. I still need to check that it doesn't rely on the sender or the event args.

The test should pin down three things. Pressing cmdMove with "Hangar 5" chosen reports "The selected items have been moved." The Users row then really carries loc_id 'Hangar 5', checked with a direct count query rather than by trusting the message. A second cmdMove, with nothing left picked, answers "Please select at least one item to change." That second press also shows the selection is cleared after a move. Both forms are disposed at the end.